The Report page, a partial class spread over several files, reaches the same state through two names. One part of the page keeps a short alias for a dependency or field, such as a dialog-service property, a JS-runtime property, or a locked-answers dictionary that only forwards to another field. Other parts use the real member directly. Readers must trace each alias to learn what it refers to, and changing one name can quietly leave another in use. I want every part of the page to use the single real name for each piece of state or service, with no pass-through aliases and no change in behaviour.

In this part of the Report page, the error handling for loading the report model shows its message boxes through `DialogService.ShowMessageBox`. It covers both the JSON error branch and the general error branch. The dialog-reloading code clears `configDialogLocked`, fills it from the locked-answers entry that `CalledFromJsRuntime.InvokeAsync` reads from storage, and resets it to an empty dictionary if deserializing fails. Neither name is real state. `DialogService` is an expression-bodied property returning `CalledFromDialogService`. `configDialogLocked` is a get/set property over `lockedDialogAnswers`. Both sit in the part of the class that holds the adapters for the Navigate/ReloadFiels and client start-up code.

The problem is the indirection, not the behaviour. The start-up part already reads into `lockedDialogAnswers` while this part writes through `configDialogLocked`. The same dictionary then appears under two names in one class, and nothing in the code makes clear that they are one. I am removing the aliases from the adapter block: `DialogService`, `configDialogLocked`, `JS`, `_report`, `_columnOptions`, `_rowsPerPage`, and also `plugin` and `valueId`. Every caller then has to move to the real member. Here that means `CalledFromDialogService` in the two catch blocks and `lockedDialogAnswers` in the clear, the deserialize and the fallback. I could keep the aliases and only point new code at the real names, but that leaves two vocabularies in place. Deleting the aliases lets the compiler find every remaining use across the partial files.

Because each alias forwarded directly, with no extra logic, these renames keep the same semantics. The `?? new Dictionary<...>` fallback still applies when the stored JSON deserializes to null. The catch still replaces the dictionary with an empty one. `lockHash` and `configDialog` are real fields and stay unchanged. The other partial files need the same treatment: `JS` becomes `CalledFromJsRuntime`, `_report` becomes `reportModel`, `_columnOptions` becomes `columnOptions`, `_rowsPerPage` becomes `configuredPageSize`, and `plugin` becomes `GARPAppPluginService`. Any other files that use these aliases still need a look, and a clean build is the check. The remaining adapter properties, such as `apiDialog` and `parameters`, are left alone for now.

The tests should pin two things. First, after a reload, locked answers stored under the locked-answers key appear in the same dictionary the start-up path fills. Second, a malformed stored value leaves an empty dictionary. The error paths should still show a message box with the localized title and the OK button, and should clear `isReportModelLoading`.